Several local names in the base-cutting and gum-refresh code say the wrong thing. The smile bar fetched for the model's own arch is called a "lower depth" bar even when the arch is upper. The loop over every base visual of an arch calls each item "teeth". Elsewhere, upper and lower names are swapped against the arch they hold. A reader has to re-derive which arch each value belongs to, and that has already made the nearby comments confusing. The names should match what they hold, with no change at all in behaviour.

In the cut-base method, the code takes the first SmileBarVsiVisual in AllVisuals2 whose Arch equals ParentTheModel.Arch. It then computes the depth. For a non-upper arch the depth is CutLowerBaseThickness minus the bar's OffSetBarTransform.Y. For the upper arch it is CutUpperBaseThickness plus that Y. The variable is named lowerDepthSmilebar, but it is simply this arch's bar, whichever arch that is. Further down, a foreach over BaseArcadVisual3D items of the same arch calls each one "teeth". For each one it sets LastGumSectionRefreshed to -1, calls UpdateCurrentPositions and UpdateGumData, and clears GumLastRefreshDatas and GumDataTransformations. Those objects are bases, not teeth. I'll rename them archSmileBar and baseVisual.

I'm keeping this to pure renames, not restructuring. The tempting alternative is to fold the depth logic into a shared helper with the cut-length code in the toolbar handler, which looks similar. But that code treats a missing bar as a zero offset, while this method reads OffSetBarTransform directly, and the comment says that throws when no bar exists. Merging them would quietly change behaviour. The missing-bar case deserves its own look. It is not part of a naming cleanup.

The same confusion appears in related code, so I'll fix it there too. In the smile-bar setup, the visual for Arches.Lower is stored in a variable called upper, and the reverse, so lowerBase and upperBase fit better. In the cut handler, lengthLower actually holds the upper thickness plus the upper bar offset. I'll rename it upperLength, and its partner lowerLength, and correct the comment and its example to say upper. The CutBases call has to keep the same values in the same argument positions, so it becomes CutBases(upperLength, lowerLength). It is worth checking CutBases' parameter order to confirm those names now read correctly. I'm also renaming lastSetupasAligner to setupAligners and the aligner list named upper to numberedAligners.

Because nothing should change behaviourally, a test should pin the outputs before and after. For a lower arch, the depth is the lower thickness minus the bar's Y offset. For an upper arch, it is the upper thickness plus it. CutBases should receive identical values. After the refresh loop, every base of the arch should have LastGumSectionRefreshed at -1 and both gum caches empty.